The countdown clock in the Spot the Difference game has a step field named just `x`. Nothing about the name says what it does. It should read clearly as the number of seconds added on each tick, so the timer logic is easier to follow and to change. Behaviour must not change.

The field `x` holds -1. Its doc comment calls it the seconds added to `dt` on each tick, where a value of -1 makes the clock count down. The tick handler writes `dt` to `TimeRemainingTextBlock` in "m:ss" form and then calls `dt.AddSeconds(x)`. A one-letter name hides that meaning at the point of use, so a reader has to scroll back to the field to follow the timer. I will rename it to `secondsPerTick`. The name states the unit and the cadence, and it fits the existing comment.

This is a rename only. The value stays -1, and the order of display first, then decrement, is untouched. The tick handler looks like the only place the field is used. I will still search the project for other references to `x` on this class before renaming, because a missed one would fail to compile. There is no logic to test. The check is that the 90-second countdown still shows 1:30 first and steps down by one second per tick.